Going out of one's own house and then visiting a friend's town from the friend list does not land cleanly. The player should arrive in the friend's town, with the town set up and the UI back in its normal state, not stuck partway through the scene change. This path should keep working, so a walk test needs to cover it.

Today SceneChange.FadeOut darkens the screen, shows the waiting message and sets WidgetManager.sceneFXState to Play, then to Finish when the fade completes. It never touches the UI state, so whatever state the UI was in beforehand stays active during the change. The job that changes the scene probably fades in and returns to the basic state only when the UI is in the transition state. Leaving the house through a Warp and then calling LeaveTown for a friend's town right after arrival is a sequence where the UI may not be in that state, so the scene change would never settle. I will have FadeOut move UIManager into UIStateTransition. Doing it there, instead of at each call site such as the warp or the friend-list visit, covers every scene change and also blocks input while the screen is dark. I still need to check that nothing else already enters the transition state in a way that conflicts with this.

The test enters as Mina, adds Jun (5502), visits the house, and waits until a Warp exists, the FX is no longer Play and the UI is Normal. It then warps out and waits until IsOutdoor is true with the same settled conditions. Next it calls LeaveTown(5502). It asserts that the world scene's TownID becomes 5502, that GameManager.IsTownConfigured holds and that the UI is Normal, and finally that IsInMyTown is false.